The dispatcher needs to read and write properties on the PC-DMIS automation objects. The Commands interop interface offers only methods, so its Count, LastCommand, Parent and CurrentAlignment cannot be reached through it. Expose them so that code driving a part program's command list can use them.

The Commands interface currently declares methods only. The lowest is _Item at DispId 0, and the other method DispIds run up to 22. Nothing declares a property, so the dispatcher has no way to ask for the command count, the last command, the owning part program or the current alignment. I am adding read-only properties for these four. The server's own DispIds for them are not known here, so I am numbering them 23 to 26, continuing from the highest method DispId. The doc comment will say that plainly, so nobody takes them for the server's numbers. The risk is that a late-bound call by DispId could reach the wrong member on the real server. That needs to be checked against the type library later.

The coclass class that implements this interface needs matching extern getters with the same DispIds, using Interface marshalling for the object returns. The other interop interfaces (Application, Command, PartProgram) are getting the same treatment in this change. A test should check that each property carries its DispId and that the class and the interface agree on the numbers.